Several local variables in the SQL editor's statement and token parsing are named so that they mislead. The token text variable looks like a member property and needs a comment to say otherwise. The per-token offsets are named as if they were statement boundaries. One loop index is an uppercase letter. The parenthesis counter and the statement ID counter in the subquery level pass are also named for something they are not. I want these renamed to say what they hold, so the parser can be read without guessing. Parsing behaviour must stay exactly the same.

Both token-reading loops read a token and take its text from the snapshot into a local called Text. They then work out two offsets relative to skipLocation and store them in SQLstatementStart and SQLstatementEnd. All three values describe the single token just read, not a statement. Each goes straight into a clsSQLStatementToken. Because Text looks like a property, the first loop carries a comment saying that Text and SQLstatementStart are locals and not members. That comment is a sign the names are wrong. I'll rename them to tokenText, tokenStart and tokenEnd in both loops, and the comment can then go.

The cleanup loop that removes leading tokens before the statement start uses an uppercase I as its index, against normal C# style. I'll make it i. Before I do, I need to check that no other i is in scope in that method, because C# rejects a local that clashes with one in an enclosing scope. The same applies to the new token names: they must not collide with any local already in those methods. If a field happens to share one of the names, the code still compiles but it becomes confusing, so I'll check for that too.

The subquery level pass has the more misleading names. parenInStateLevel starts at 1 when the first token is "(". It goes up on every open parenthesis, subquery openers included, and down on every close. So it is simply a count of parentheses that are still open. openParenthesisCount says that directly, and the existing comment can be shortened because it no longer has to explain the name. parentStatementIDOffset is not an offset and does not belong to the parent. It is the last statement ID handed out: it starts at 1 for the top level, goes up by one for each new subquery, and is pushed onto statementLevelID. I'll call it lastStatementID. That fits the stack comment, which says IDs only ever increase.

I'm only renaming and leaving the structure alone. The code does suggest other tidy-ups, such as merging the two token-reading loops, which build tokens the same way, or wrapping the level logic in a small type. Those would change behaviour or control flow and would need their own review. Keeping this to names and comments means a reviewer can check it almost mechanically. The worked example in the close-parenthesis comment ("(SELECT (1))", with the count going from 2 to 1 and then to 0) still reads correctly with the new name.

I'm keeping the edge cases exactly as they are. The first token is still checked separately for an opening parenthesis. The comparison of statementLevel minus the open count against 1 is unchanged. The extra ReadToken that swallows the newline after the marker stays where it is. The constants PARSE_TYPE_SQL_STATEMENTS and PARSE_TYPE_TOKENS are untouched. Since no other file changes, I should confirm that none of these names is reached by reflection or named in a string anywhere. That is unlikely for locals, but it costs little to check.

A test should show that parsing gives identical results before and after the rename. For a script with several statements, it should check each token's key, text, start and end relative to skipLocation, plus the statement names and the trimming of leading tokens. For the level pass, it should check Level and StatementID for every token in something like "(SELECT (1))" and in a query with two sibling subqueries. That pins down both the parenthesis counting and the increasing ID sequence.